When the vehicle list is rebuilt, any per-agency vehicle list that a window fetched earlier is emptied, so that window suddenly shows no vehicles. A list handed out before a rebuild should keep its vehicles. Open windows must not go blank after a reload.

Today Load, when it reloads, goes through each inner list in allDeptVehicles and calls Clear on it, and only then clears the outer list and builds new inner lists, one per entry in SqlDataThread.accessParms. GetAgencyVehicleList probably returns a reference to one of those inner lists. So a caller holding that reference, such as a window that took agency 0's list, sees it emptied by the rebuild even though it never asked for fresh data. The fix is to drop the inner Clear loop and clear only the outer list. Old inner lists then become orphaned but stay intact for whoever still holds them, and new readers get the newly built lists. Copying lists on every get would also work, but it costs more and changes what callers get back.

I'll update the Load summary to say that a list handed out before keeps its vehicles. The existing test already checks that colour status and crew for E14A survive RebuildVehicleList. I'll also have it grab agency 0's list before the rebuild and assert that E14A is still in it afterwards.